The info button in the battle cockpit and the game-main cockpit is bound to the generic BTN_01 button state instead of the state meant for the info button. As a result, master-data state rules for the info button probably never reach it. Bind it to the proper info state in both cockpits.

Today the battle-cockpit getter and the game-main-cockpit getter of CommonInfoButton each build a new one-element array. That element pairs _infoButton with MasterBattleCockpitUIButtonState.BUTTON.BTN_01 or MasterGameMainCockpitUIButtonState.BUTTON.BTN_01. A placeholder key like BTN_01 does not say which control it is. Any show/hide or enable state the master data defines for the info button is probably stored under INFO, so this button is being driven by the wrong entry. Several other controllers are being rebound to their proper enum names at the same time, for example StatusFrameController moving to BUFF and DEBUFF.

The fix is to swap BTN_01 for INFO in both getters and update the comment that names the bound state. I am keeping the fresh-array-per-access shape unchanged. Before doing this I need to confirm that both master enums define INFO, and I need to check whether anything else still uses BTN_01. A test should check that each getter returns exactly one entry, and that the entry maps INFO to _infoButton.